The Windows workflow manager no longer builds against the updated business-logic and model libraries. In the calculation management form, the delete save after moving a calculation still uses the old name for the "delete" saving kind. The plain `BackgroundSaving` and `IComponent` references no longer resolve to one type each. The form should compile again and behave exactly as before: moving a calculation still queues a copy save and a delete save, and adding, editing or deleting a function still triggers a background save with the same description text.

Right now the form moves a calculation in two steps. It saves the new copy, then calls `BackgroundSaving.Save("Delete calculation", lc.Calculation, SavingType.Deleting)` through the fully qualified `GALDALOR.NMCP.WorkflowManager.BL.Utility` path. The saving kinds have been renamed. The sibling forms now use `SavingType.Add`, `SavingType.Edit` in place of `Update`, and this call needs `SavingType.Delete`. The function add, edit and delete handlers call `BackgroundSaving.Save(...)` unqualified and rely on `using static GALDALOR.NMCP.WorkflowManager.BL.Utility`. The file also imports `GALDALOR.NMCP.WorkflowManager.Sqlite`, which probably now exposes its own `BackgroundSaving`, so the short name is ambiguous. `IComponent` probably clashes the same way between the workflow `Models` namespace and another imported namespace, likely `System.ComponentModel`.

I considered removing the conflicting `using` directives, but the form probably still needs other types from those namespaces. Spelling out the full namespace at every call would work, but it is noisy, and the move code already does that. Instead I add two aliases: `Utility` pointing at the BL utility class, and `IComponent` pointing at the Models interface. I then route the three function handlers through `Utility.BackgroundSaving`. That keeps the calls short and makes it obvious which saver runs. The existing fully qualified calls stay as they are. Only the enum member changes.

I also need to check whether any other unqualified `BackgroundSaving` or `SavingType` uses remain in this file. I don't want a call silently binding to the Sqlite type. The remaining compile errors from renamed members, such as `Reload` and `CalculationStatus.Created`, are handled in the sibling forms. A test should confirm three things. Moving a calculation still queues a copy save and then a delete save with the delete kind. Each function handler still triggers exactly one save with its existing description string, for example "Manage Calculations Tool - Add Function". Those saves go through the BL saver.